The collision scripts reach the player's controlGun component through a non-generic GetComponent call followed by an explicit cast. The same noisy lookup is repeated in many enemy, boss and bullet scripts. The calls should use the typed generic form so they read cleanly and are type-checked at compile time.

In enemy5PBCollision, two places look up the player's controlGun: one calls restime() when the collider is tagged "player", and one calls timekillcount() when health drops below zero from a non-player hit. Both find the object with FindWithTag("player"), call GetComponent(typeof(controlGun)) and cast the result. The generic GetComponent<controlGun>() returns the same component already typed. That removes the cast and the typeof argument, and it is the usual Unity form. I am keeping the FindWithTag lookup on every collision rather than caching the component in a field. Caching would change when the lookup happens, and this should be a pure readability change.

Behaviour does not change. If no player or no controlGun exists, both forms end in a null reference all the same. The combo increment and the health checks stay as they are. The same swap goes into every other collision script that uses the old pattern. A play test should confirm that restime() still runs on player contact and that kills still bump controlGun.combo.